The pause menu's fade code, like that in several other scripts, uses throwaway temporaries with unclear names such as alpha0 and color4 just to update one alpha value. Make these fades readable and consistently named, with behaviour left exactly as it is.

In the pause menu's Update, each fade branch first computes the new alpha into a local (alpha, or alpha0 in the fade-to-black branch). It then copies black.color into a Color local (color, or color4), assigns the alpha and writes the color back. The float local adds nothing, and the numbered names are hard to follow. I'll compute the alpha directly in the assignment to color.a and use the same name, color, in both branches. Each branch has its own block scope, so reusing the name does not clash. The copy-then-write-back step has to stay, because Image.color returns a struct copy. The clamp to 0 and the scene load when alpha reaches 1 stay untouched.

The other scripts (selectmap, score, monsterHP, Weffert and the overlay images) follow the same pattern and get the same treatment for consistency. Nothing about behaviour should change. A check should confirm that fade in and fade out still take the same time and still stop at the same alpha bounds.